The save dialogs check process names, descriptions, category folders and template fields with field-specific validation modes. The validation helpers only know the three base levels, Simple, Moderate and Extensive. Any field-specific mode therefore does not get the character set of the level it stands for. As a result, a description or folder name can be checked against the wrong set of forbidden characters. Each field-specific mode should be checked against its intended level's character set, so that users get consistent validation messages.

The helpers that check input pick a character set with a switch on ValidationTypes: Extensive, Moderate and Simple each map to ExtensiveInvalidCharacters, ModerateInvalidCharacters and SimpleInvalidCharacters, and anything else falls through to the default branch. The enum now also carries field-specific flag values, and callers already pass them. The save-template dialog passes SimpleValidation for a description. The save-process dialog reports description errors against SimpleInvalidCharacters. None of these values has a case, so they land in the default branch, which is not the level they are meant to represent.

I will keep the existing switches and stack extra case labels onto the matching level. SpecialCharacters and FileFolderNames go with Moderate. SimpleInput, SimpleValidation, SimpleAllowedValuesOnly, SimpleInvalidCharacters and ProcessDescription go with Simple. Replacing the switch with bit masking would be a broader rewrite. Stacked labels keep the mapping readable and local. The same selection logic appears in three places in this file, so all three switches need the same labels, or the helpers will disagree with each other. The extensive-level values, including the combined ProcessName | SoftcoText that a name check uses, have no case of their own. I still need to look at whether the default branch really yields the extensive set for them, because a combined flag value can never match a single case label.

The test should pin down the following: a name checked as ProcessName | SoftcoText reports "._" for "Leave.v2_a"; ProcessDescription reports "&" for "Leave, v2.0 & more"; FileFolderNames reports "/" for "HR/Leave_2"; and HasValidValue with SimpleInput accepts "Call me, please.". Together these cover the simple and moderate mappings, the combined extensive case, and both helper entry points.